The settle-accounts window's partial class files no longer build cleanly. Some type names used for the payment result panels, such as PayMethodResultPanel and MemberCardPayResultPanel, can now resolve to more than one type, and the files carry imports they no longer use. The log calls written as this.WriteLog also need to build against the way logging is now provided. I want these files to compile again with each panel name bound to the intended type, the dead imports gone, and logging, refunds and panel removal working as before. Until then the POS checkout screen cannot be built.

This file is part of the partial class behind the settle-accounts window. It handles card-voucher cancellation, the mobile-pay and credit-account ("挂账") refund windows, and the member-pay result callback. Everywhere it logs, it calls this.WriteLog with either a localized resource string or a literal message, often followed by trade numbers or exception details. It works with two result panel types. PayMethodResultPanel instances carry PayMethodModel, MobilePayTradeNo, PayAmount and originalamount. MemberCardPayResultPanel instances are walked backwards so removals do not shift indexes. The file imports several namespaces: Models.System, Service.System, WpfPos.Log, WpfPos.News, and both WpfPos.FastFood and SettleAccounts.UserControls.

The build problem is name resolution. With this set of imports, a bare PayMethodResultPanel or MemberCardPayResultPanel probably matches more than one type in scope, and the compiler reports it as ambiguous. Sibling files of the same partial class hit the same thing. One of them also breaks on Models.Returns and Models.Requests, because PelvaVia.Catering.UIs.WpfPos.SettleAccounts.Models now exists and wins the lookup from inside the SettleAccounts namespace. The this.WriteLog form probably depended on WriteLog being an extension method brought in by one of the imports I intend to drop, most likely the Log namespace. Once that import goes, the call has to resolve as a plain member of the class, and the unqualified WriteLog does that whether the member is instance or static. I still need to confirm where WriteLog is declared now, so that the unqualified call binds to it and not to something else with the same name.

I'll add using aliases in this file for the two panel types. MemberCardPayResultPanel points at the SettleAccounts.UserControls class, and PayMethodResultPanel at PelvaVia.Catering.FastFood.FastFoodControl. The other options the code suggests are fully qualifying every use or dropping one of the conflicting namespace imports. Full qualification would bloat dozens of lines. Dropping an import could remove other types this file still needs. A single alias per type keeps every call site unchanged, and the aliases go into each sibling file that uses those types so the partial class agrees with itself. The unused imports (Models.System, Service.System, WpfPos.Log, WpfPos.News) come out here, and the equivalent dead ones come out in the other partial files.

The main edge case is choosing the wrong PayMethodResultPanel. The code reads PayMethodModel, MobilePayTradeNo, originalamount, GzCompany and similar members, so the aliased type must expose exactly those. It must also be the type that other code actually adds to payMethodWrap, or the "as" casts will quietly return null and panels will stop being found or removed. I need to check that the FastFood.FastFoodControl class is the one constructed when payments are added. The logging strings and their order stay as they are. Only the call form changes.

Beyond this file, every partial file of the window needs the aliases for the panel types it uses and the unqualified WriteLog. Any Models.X references that now collide with SettleAccounts.Models need full qualification, as getfromWindowFlagClass and disheslistClass already require in a sibling file. One file also gets an alias for SimpleReminder. The remaining files not covered here need the same sweep.

A test should first confirm that the project builds. Beyond that, it should check that cancelling a card voucher with code "1006" still shows the toast and logs the failure, while any other code logs success. Removing a zero-amount mobile-pay panel should take it out of payMethodWrap and write the removal log. Cancelling the member-pay preview should still walk the member panels backwards and remove them.